In FightUnit's skill setup loop, the local that holds the looked-up SkillUpgradePrototype is named skillID. That name reads like an integer identifier, though the list being iterated is the real ID collection. Anyone reading or changing which skill goes into which slot can mix the two up. The variable should be renamed to say it is a prototype, and behaviour must stay exactly as it is.

The loop over skillIDs fetches a SkillUpgradePrototype through PrototypeManager for each entry. It stores that in a local called skillID, null-checks it, and branches on mType. Type 0 builds mAttackSkill, type 1 builds mActiveSkill, and type 2 builds a PassiveSkill through CreatePassiveSkill that is added to mPassiveSkillList. The trouble is the name. skillID sits next to skillIDs[i], which really is an ID, so a line like SkillFactory.CreateSkill(skillID, ...) looks as if it passes a raw ID when it passes the full prototype. I am renaming the local to skillProto everywhere it is used: the null check, the three mType comparisons, and the three factory calls. A partial rename would leave a mix of names or fail to compile. I considered pulling each prototype into a helper. I am not doing that, because this is a pure readability fix and should not reshape the control flow.

The local is scoped to the loop body, so nothing outside this method needs to change. The compiler will catch any use I miss. The UIManager reflection lookup gets the same kind of cleanup, where ass becomes assembly. No new test is needed, and existing tests over skill setup should pass unchanged.